Many game tests reach an action-menu entry by repeating the same steps: open main menu row 2 with a sub-choice, wait until window 17 is on top, then press down a few times. This copy-paste is noisy and easy to get wrong. The tests should express "open this action list, move to row N" in one step.

Today this test, which moves out of the first room, reaches the move-house entry in four steps. It calls game.Menu(2, 1), waits with SelectUntil for TopType() to become 17 within 20 steps, and presses KEY_DOWN twice to land on the third entry in the shop list. The same opening appears in another test file for buying materials, plans, extensions and training, with only the sub index and the number of down presses changing. I want one helper on GameDriver, Action(sub, row = 0), that runs the menu-and-wait part and then presses down row times. Row 0 keeps the plain open-and-wait behaviour the training and buy-materials tests need.

Here the call becomes Action(1, 2). The SELECT press and the wait for the screen to go black before the next floor plan are left as they are, because they belong to this scenario and not to the menu navigation. The helper's loop has to press down exactly as many times as each old sequence did, so every test still lands on the same entry. The existing assertions that run after the selection should show whether that holds.